The command script can drive UIWidgets panels with a click, which fires the tap of the topmost gesture detector over a named widget. There is no way to long-press a widget, though, so anything that only opens on a held finger, such as context actions in list rows, cannot be reached from a script. I want a `hold <window> <path>` command. It should take the same window and path form as click, including paths with spaces, and fire the long press on the right widget. It should report clearly when nothing there takes a long press, and click should behave exactly as it does now.

Today `Click` does two jobs in one body. It looks up a plain transform under a `UIFramework.UIWnd` window. When that fails, it walks the path's parts to find a `UIWidgetsPanel`, matches each following part against the widgets the panel shows through `Widgets(panel)` and their `seen` text, and then climbs the element tree from the matched widget. At each level it first checks whether the element is a `Stack` with a later subtree, after the child it climbed from, containing a `GestureDetector`, since that is laid over it. The first detector it finds gets `tap()` and one frame runs. Nothing in the dispatcher reaches a long press, and the widget lookup is locked inside `Click`.

A long press can't just reuse "the topmost detector". The detector that wins for a tap may have no `onLongPress` at all, for example a row wrapped in an overlay that only handles taps. A real finger held there would go to the nearest detector that actually registers a long-press recogniser. So the climb has to ask, at every step, whether the candidate takes this gesture. That includes the Stack-overlay search, or a tap-only overlay would wrongly shadow the long-press detector beneath it.

I'll pull the panel, widget and detector search into a `Detector(wnd, path, takes)` helper that returns the found `GestureDetector` or null, with the predicate applied both to the overlay candidate and to the element itself. `Click` then calls it with a predicate that always accepts, which keeps the current choice of detector. The old loop guarded on `target == null`. I'll keep that by calling the helper only when the transform lookup failed, so the non-panel path is unchanged. The new `Hold` passes `x => x.onLongPress != null`, calls `longPress()` on the result and runs one frame, mirroring click. `longPress()` is probably a helper next to `tap()` elsewhere, and I still need to confirm it exists and drives the long-press callback the way a real gesture would.

The alternative of copying the lookup into `Hold` would duplicate a fairly subtle walk, especially the Stack ordering via `SkipWhile`/`Skip(from.descendants().Count())`. A single helper keeps the two gestures consistent.

Some edge cases. `Hold` passes `GameObject.Find(window)` straight in, and the helper tolerates a null window through `wnd?.`. If no panel part is found, `panel` stays null and the lookup yields nothing, which leads to the "nothing held at … in …" message instead of an exception. The dispatcher case requires at least three words and joins everything after the window with spaces, so paths like "Friend requests/Btn_Allow" survive. A bare "hold" falls through to the default, so the usage text has to list the new form.

Tests should cover several things. Hold must reach a long-press detector sitting under a Stack overlay that only handles taps, and it must climb past a tap-only ancestor. It must print the message and do nothing when no detector in the chain has `onLongPress`. Click on panel widgets and on ordinary UIWnd transforms must choose the same targets as before. Both commands should advance exactly one frame after firing.